Several local variables and parameters in the order book code are misspelled (a stray "b" in the raw bids variable, "resistanse", "Bides"). They make the code harder to read and search. They should be spelled correctly so the naming is consistent, and behavior must not change.

In the OrderBookModel constructor, the raw bids list pulled from rawOrderBook["bids"] is held in a variable named rawbBids. The matching asks variable is rawAsks. Bids is then built from rawbBids through CreateOrderBookEntries. I rename it to rawBids to match rawAsks. The logic stays exactly the same. The lookup keys "bids" and "asks" are data keys, not names, so I leave them alone.

The same cleanup applies to the other order book files. The OrderBookAnalysis constructor parameter resistanseLevels becomes resistanceLevels. That parameter name is only visible to callers that pass arguments by name, and those probably need a check. The local maxBidesPrice becomes maxBidsPrice in each analysis method. All of these are local or parameter renames, so the public shape is unaffected. No new test is needed. A build plus the existing tests is enough to confirm that spreads and the bid and ask lists come out the same.